After a search that finds nothing, the Next/Previous search-navigation buttons still step through the results of an earlier search, and the step position carries over between searches. Navigation should follow only the latest search's results and start at its first match.

Today the tree's search sets HighlightedNodes to the found list whenever highlighting is on, even when that list is empty. The navigator in UCRepository checks HighlightedNodes IsNot Nothing and keeps its index between calls. So an empty result still counts as a list, and the index can point past the new results because it is never reset. I want HighlightedNodes to be Nothing when a search finds nothing, which matches what the navigator already tests for. I also want the summary to say so, rather than adding a separate count check in every caller. The navigator index should restart at the first result on each search. Resetting _NodeNavigator in the NodeSelectedInSearch handler probably covers that, but I still need to confirm that event fires once per search that selects a first match.

In the same area, picking an intellisense suggestion re-runs the search, and that reopens the list. I need to stop that, and the list should also close once focus leaves both the box and the list. A test should search "zzz" (0 results) and press Next, then run two more searches. It should check that stepping is clamped to the last result and restarts for each search. It should also pick a suggestion and check that the list stays hidden.